The controller's lookup of a scale's communication configuration never hands back a usable object. When the record exists, the business object is returned already disposed, so callers can't read or save its state. The lookup should return a live object when found and clean up when not.

Right now ObtemConfigBalanca creates the ConfComunicacaoBalancaNegocio inside a using block, sets Filtro for CCB_CODIGO and BAL_CODIGO, and returns neg from inside that block when Localiza succeeds. Returning from inside a using still runs Dispose, so the caller receives a disposed object. Now that this class really loads and persists data (Tabela, ChavePrimaria, Preenche, ObtemParametros), a disposed instance is probably unusable for reading the state, retry count or progress, or for saving updates.

I'm dropping the using. I'll keep the same filter and Localiza call and return neg untouched on success. On the not-found path I call Dispose explicitly before returning null, so nothing leaks there. That moves disposal responsibility to the callers, and each call site still needs a check that it disposes the returned instance. A test should show that a found configuration can still be read and saved after the method returns, and that a missing one yields null.